The magnifier misbehaves on displays scaled above 100%. The lens and the close button are placed at the raw mouse pixel position, so they drift away from the cursor as scaling goes up. Every screenshot leaks a GDI bitmap handle, so a session that runs for a while slowly exhausts GDI resources. Changing the target size in the text box also pulls the zoomed area off-centre, because the region grows or shrinks from its top-left corner. A zero or negative size is accepted too. I want the lens to stay under the cursor at any DPI, screenshots not to leak, and resizing to stay centred and reject sizes that make no sense.

Right now the window is sized by dividing the primary screen's pixel bounds by the DPI scale, dpi.dpiw / 96 and dpi.dpih / 96. That puts the canvas in WPF device-independent units. The mouse position, though, comes straight from System.Windows.Forms.Control.MousePosition, which is in physical pixels, and it is used unscaled as a canvas coordinate. At 96 DPI the two agree. At 144 DPI the canvas is two thirds the pixel size but the position is not, so magnifierCanvas and the Image_1 close button land further right and down the further the cursor is from the origin.

The fix is to divide the mouse X and Y by the same factors already used for the window size. That keeps one conversion rule for the whole window and doesn't depend on anything new. WPF has its own conversion helpers, such as PointFromScreen or the presentation source's transform. Mixing those in would introduce a second way of computing the scale that could disagree with Common.GetDevDPI, so I'd rather stay with the existing dpi values. There are two places that read MousePosition: the initial placement and the later block that positions the close button from half the ellipse width. Both need the same treatment, or the lens and the button will separate.

The leak is in the two screenshot helpers, the full-screen one and the one that copies from left and top. Each calls screenShot.GetHbitmap() inline inside CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI handle that the caller owns, and disposing the Bitmap does not free it. I'll hold the handle in a local, build the BitmapSource inside try, and free it in finally, so the handle is released even if the conversion throws. That needs a P/Invoke declaration of DeleteObject from gdi32.dll. Freeing it straight after creation is fine because CreateBitmapSourceFromHBitmap copies the pixels.

For the target size, the handler parses txtTargetSize.Text and writes d into both Width and Height of the Viewbox rect, leaving X and Y alone. So the region stays anchored at its top-left. To keep the same centre I shift X by (Width - d) / 2 and Y by (Height - d) / 2 before assigning the new size. This works whether d is larger or smaller than the current size. The offset is computed from the old width and height, so the order matters: shift first, then resize. I'll also reject d <= 0 alongside non-numeric input, so the text box can't produce a degenerate or negative Viewbox. The comment needs updating to describe both the new rejection and the centring.

Some things stay as they are. The screen size is still taken from the primary screen only. Multi-monitor setups and per-monitor DPI differences are outside what this change addresses. The horizontal and vertical factors stay separate, which already handles a non-square DPI.

For tests, the useful check is at a non-96 DPI. The lens centre after placement should equal the mouse pixel position divided by the scale, and the close button should sit at that X plus half the ellipse width. For the Viewbox: start from a known rect, set a smaller and then a larger size, and confirm the centre stays put. A value of 0, a negative value or text should leave the rect unchanged. The leak is easiest to confirm by taking screenshots repeatedly and watching the process's GDI object count stay flat.